HomePage refers to two styles by key, NavigationAppBarButtonStyle and PlayButtonPathControlStyle, but no registered resource dictionary provides them. The lookups therefore fail when the page loads. Both keys need to resolve, at least to basic styles for their control types, so HomePage renders without missing-resource errors.

Right now this registration block adds keyed styles to a list of name and factory pairs. The list ends with AddNewUserButtonStyle, a Button style whose template setter builds the _ButtonRDSC4 template. HomePage asks for NavigationAppBarButtonStyle and PlayButtonPathControlStyle. Neither key appears in the dictionaries registered here, so resolving them at runtime probably fails or falls back to nothing. The simplest fix is to add two more entries to the same list. One is a plain Style targeting AppBarButton and the other a plain Style targeting Umbrella.View.Controls.PathControl, with no setters on either. That way the keys resolve and the controls keep their default look. I'd rather do that than invent templates whose intended appearance I can't confirm. I'll add a short comment saying these are intentionally minimal.

I still need to check how PathControl is referenced from HomePage and that its namespace resolves from this assembly. Some other dictionary might later define the same keys, and whether a duplicate overrides or conflicts depends on the registration code, which I should look at. A test should load HomePage and assert that both keys resolve to Style instances with the expected TargetType.